The PDF report code no longer compiles against the current RAMO enum. It still names members that no longer exist (Terremoto, INC, FENOMENOS_HIDROMETEOROLOGICOS) and imports namespaces that are gone. The wanted outcome is a clean build in which seismic and hydrometeorological reports still pick the correct wording and sections.

In this file the PML sentence is chosen by checking dinamicText.Ramo against RAMO.Terremoto. When it matches, the seismic wording is used. Otherwise the hydrometeorological wording is used. Both texts carry nine "?" placeholders, so the same chunk list fills either one. The enum now calls the seismic peril SISMO, and the sibling report files are moving to RAMO.SISMO and RAMO.HIDRO in place of INC and FENOMENOS_HIDROMETEOROLOGICOS. The cleanest fix is to compare against RAMO.SISMO. I will not add an alias or invert the check to test for HIDRO, because that would change which wording any other RAMO value gets.

The using for NorroRo.Common.PDF.Core also goes, since that namespace is probably no longer present. I still need to check that nothing else in the file relies on it. A test should build one report with SISMO and one with HIDRO, then confirm that each gets its own sentence with all nine placeholders filled.